In the RichTextBox extension that reports the current line range, the local holding the result is named IntInit. The name suggests an initial integer, while the variable is really the returned start/stop line range. It reads misleadingly and breaks local naming style. Rename it to say what it holds, with no change in behaviour, so the method is easier to read and maintain.

GetCurrentLines creates an IntSelect up front and returns it unchanged if the RichTextBox is null. It hands the call to the UI thread when InvokeRequired is set. Otherwise it fills Start and Stop from the selection or from the caret line. With a selection, Start comes from GetLineFromCharIndex(selStart) and Stop from GetLineFromCharIndex(selEnd). Stop is then decremented when the character before selEnd is '\n', since selEnd is one past the last selected character. With no selection, both fields are set to the caret's line. That logic is fine. The problem is only the name IntInit: it is PascalCase for a local and tells the reader nothing about the value being a line range.

I'll rename it to lines everywhere it appears in the method: the declaration, the null-guard return, the Start/Stop assignments, the decrement, and both returns. A name tied to the type, like selection, would be wrong because the no-selection branch returns the caret line too. The variable is local, so nothing outside the method changes. Behaviour should stay identical, including the null case, the trailing-newline adjustment and the caret-only case. Existing tests, if any cover this method, should pass unchanged.